Package downloads in the map manager leave the HTTP response and its body stream open after each download, whether it finishes, fails or is canceled. Repeated downloads can hold on to connections and sockets. Each download should release its network resources as soon as it is done.

The download code calls httpHelper.GetAsync with ResponseHeadersRead, so the body streams and progress can be reported without buffering the whole package. It then reads the content through ReadAsStreamAsync. Neither the response nor the stream is ever disposed. There are several early exits: a non-success status throws HttpClientResponseException, there is a "return false" path, and there is a cancellation check that sets entry.Status to StatusCanceled. On all of these, and on the normal path, a response-header-read connection probably stays held until the garbage collector gets to it.

Declaring both with "using var" covers every exit, including throws, without restructuring into try/finally blocks. One thing needs a look: HttpClientResponseException receives the response. If it reads the content lazily after the method unwinds, disposal could break that. A test should run success, failure and cancel downloads and confirm the connection is released each time.